Two spots in MainWindow cram several statements onto one line: the task checkbox's Click handler and the `finally` block that resets the saving flag. They are harder to read and step through in a debugger than the rest of the file. Spread them out to match the surrounding style, with no change in behaviour.

The checkbox Click handler for each task is a one-line lambda that first puts `check.IsChecked` back to the stored `done` value and then calls `Toggle(task, done)`. The comment above it says the box shows the stored state until the commit redraws the page. In the save path, `finally { working = false; }` also sits on a single line. Both read fine. But they differ from the brace-per-line style the file probably uses elsewhere, and a breakpoint cannot land on just one statement inside them.

I am only reformatting. I expand each body into a braced block with one statement per line, and the statements stay in the same order. The lambda must still reset `IsChecked` before calling `Toggle`, so the comment stays accurate. The `finally` still clears `working` before `SyncSystemReminders` and `RenderPage` run. There is no logic to test beyond making sure the build is unchanged and toggling a task behaves as before.